On the web configuration screen, the "refresh" and "exit" menu items do nothing when clicked. Refresh should reload the cover image and the stored configuration values, and exit should close the window, so users can discard unsaved edits or leave without closing the form another way.

Right now the form's Load handler calls CargarImagenPortada and CargoDatosConfiguracion, which fill the screen. menuGuardar has a handler that calls GUARDO_DATOS, but mrefresh and menuSalir have no Click handlers, so clicking them does nothing. A refresh should do exactly what loading does. The simplest way is to have Configuracion_WEB_Load also handle mrefresh.Click, not copy the two calls into a new method. The handler doesn't use sender or e, so sharing it is harmless. I still need to check that the rest of the Load body is safe to run again on an open form: for example, that it doesn't add controls or list items twice, or reopen an ODBC connection without closing it.

For exit, a small menuSalir_Click handler that calls Me.Close() is enough. It sits next to menuGuardar_Click. A manual test should confirm three things. Refresh throws away unsaved edits and shows the stored values again. Refresh also reloads the cover image. Exit closes the form without saving.